The torch ammo handler crashes with a null reference when the shooter has no revolver component attached, for example when a torch shot is fired from a test harness or a non-revolver shooter. Firing, per-frame updates and trigger release should all work in that case and simply skip the barrel-attachment bookkeeping. The new revolver ammo-type tests need torch shots to run cleanly.

Right now TorchBulletHandler uses ourShooterRevolverComp with no check in four places. The per-frame update clears isTorchAttachedToBarrel when the last torch is gone, and otherwise pins lastTorchFired to ActualEndOfToolPos. The fire path sets isTorchAttachedToBarrel to true right after SpawnBullet. The trigger-release path sets it back to false just before nulling the reference. If the shooter has no revolver component, each of these throws. Release is the clearest case, because it sets ourShooterRevolverComp to null itself, so a later call would dereference a null. I will guard each use with a null check and leave the rest of the flow as it is. In the update, triggerIsDown and lastTorchFired are still reset when the torch is inactive. The position-pinning branch becomes "else if component not null". Without a barrel the torch then keeps its own movement, which seems the right fallback. Throwing early or caching a fallback component would make torch shots impossible outside the revolver, which is the case the new tests exercise.

I should probably check how ourShooterRevolverComp is assigned. If a fresh fire could lose it, it may need to be looked up again rather than only guarded. A test should fire a torch and release the trigger, once with a revolver and once without one. It should assert that nothing throws, and that isTorchAttachedToBarrel goes true on fire and false on release when a revolver is present.